The math library's namespaces are being flattened: CyteNo.TrendX.Math.Core.Geometry2D becomes CyteNo.TrendX.Math.Geometry2D. After this reorganization, the visual-model code that calls the standard Math helpers (Abs, Ceiling, Floor, Min, Sqrt) must still build and still compute the same values, including the material sizing and the grid-line index ranges in this ArenaX2D file converter.

This file sits in CyteNo.TrendX.VisualModel.FileConverters.ArenaX2D and calls Math.Abs when it scales _materialSize.X by the peak position. It also calls Math.Ceiling and Math.Floor to turn _bounds and step into the _countX, _endInd0, _countY and _endInd1 indices. C# resolves an unqualified Math by walking outward through the enclosing namespaces before it looks at the top-level using directives. Because the file is nested under CyteNo.TrendX, it probably reaches the library's CyteNo.TrendX.Math namespace before System.Math. With the namespaces being reorganized, those calls are probably ambiguous now or bind to the wrong thing. The other visual-model files that call Math.Min and Math.Sqrt have the same problem.

I will write System.Math out in full at each call site. A file-level alias such as using Math = System.Math would not help, because members of the enclosing namespaces are found first. An alias placed inside each namespace block, or a global:: prefix, would work but reads worse. Full qualification relies on nothing named System under CyteNo.TrendX, which I should probably confirm. The arithmetic does not change. A test should confirm that the project builds and that the Ceiling/Floor grid counts and the Abs-based material width come out the same for known bounds, steps and peak positions.